Importing a contractor (kontrahent) into the address book has three problems. First, the town ID that comes back from the BIR registry lookup is overwritten by a name-based match even when the registry already supplied a valid ID. Second, contractors whose town is outside Poland still get a street and postal code parsed from the source row. Third, when there is no extra bank-account table, the import reports success even if earlier steps had failed. The registry ID should be kept, foreign addresses should skip street parsing, and the real result should be returned.

In the BIR block, the code sets xslkth.idMiejscowosc from adSiedzMiejscowosc_Nr when it has a value, and then always calls DajMiasto by town name, postal code and country. So the registry ID is thrown away every time. I should make the DajMiasto lookup a fallback that runs only when idMiejscowosc is still 0. I am assuming 0 means "not set" on this object. That is probably true for an int field that nothing else has assigned yet, but I need to check what value the object starts with before the BIR block.

The foreign-address guard is simply in the wrong order. It sets sKraj to "" when idMiejscowosc is greater than 2477, and the very next statement overwrites sKraj with row.ColS(10). Because of that, DajUlice always receives the raw column. I will move the guard so it runs after the assignment. Then foreign towns pass an empty string into DajUlice. Whatever DajUlice does with ref sKraj after that, such as producing the house number, will probably see an empty value too. I need to check that DajUlice handles an empty string without throwing.

Further down, when ds_TabeleMagic has no SLAKTHKO table, the method returns true no matter what. Earlier steps build up res, so this early return should return res instead.

Tests should cover three cases. A BIR result with adSiedzMiejscowosc_Nr set must keep that ID. A result without it must fall back to DajMiasto. A town ID above 2477 must give an empty street. I would also add a failing earlier step combined with a missing SLAKTHKO table, which must now return false.